When the gift popup grants lives, the analytics event for the lives reports the wrong amount. It should report how many lives the player actually received, that is MaxLives minus the lives held before the gift (max 5 with 2 left reports 3).

In the gift popup, puzzleMatchManager.livesSystem.TimeInfinite() runs first. The item_acquired call for ItemId.Lifes then computes Variables.MaxLives - Variables.TotalLives. TimeInfinite probably fills TotalLives up to MaxLives, so by the time the amount is read it is almost always zero. The comment above the call already states the intended meaning, and the code does not match it. The cause is simply the order of the read relative to the grant.

I could move the whole analytics call above TimeInfinite. I would rather capture the difference in a local, livesGranted, just before TimeInfinite and pass it to the event afterwards. That way the lives are granted first and reported after, and only the read moves. I will move the comment to sit with the capture. If the player already has full lives, the value is 0, which is correct. A test should start with 2 of 5 lives, open and claim the gift, and check that the lives item_acquired event carries 3, not 0.